Farm data for automated farms comes back empty. FarmAutomatedFarmData declares no members, so a farm's vCenter names and provisioning status are dropped during deserialization. Callers need both values exposed on the farm data object so that automated farms can be inspected.

Right now FarmAutomatedFarmData is an empty partial class deriving from DynamicData, typed under urn:vdi. The XmlSerializer maps only the members a class declares or inherits. Any virtualCenterNamesData or provisioningStatusData elements in a response are therefore ignored, and callers get nothing back. Other generated types have the same gap: several response classes have no returnval, and some arrays are typed too loosely or wrongly. So this is one piece of a broader fill-in of the schema.

I'm adding two properties, virtualCenterNamesData and provisioningStatusData, in the same field-plus-property style the rest of the file uses, with XmlElement Order 0 and 1. The element names have to match the schema exactly, and the order has to follow the sequence, or deserialization will probably skip or fail on the elements. The FarmVirtualCenterNamesData and FarmProvisioningStatusData types need to exist. I still need to check that they do.

A test should deserialize a sample automated-farm payload and check that both properties come back populated. It should also check that they stay null when the elements are missing.